Several test classes each carry their own private copy of a helper that builds a placed, sized UI object, and another that taps a component. The copies have drifted apart in defaults and behaviour. The redeem-code dialog tests should build their UI and tap buttons the same way every other test does.

This test class defines its own static Ui<T>. It takes a required x and y, fixes the size at 100, and returns go.GetComponent<T>() ?? go.AddComponent<T>(). Its Enter helper taps the submit button by calling EngineHost.Tap(dialog.submitBtn.gameObject) directly. The class already derives from the shared EngineTest base, since it overrides Dispose. So I can drop the local copy and rely on a single Ui<T> and Tap(Component) on that base. The panel, promote and daily-bonus tests are being moved to the same pair, so the copies stop drifting apart.

The shared Ui<T> has default x and y of 0 and a default size of 100. Existing calls here with four arguments still bind the same way. The behaviour differs in one place: it returns the RectTransform itself when T is RectTransform and otherwise always calls AddComponent. The local copy looked up an existing component first. I still need to check that no builder in this file asks for a component that is already on the object other than the RectTransform. The dialog prefab tests should keep passing, with the submit tap still going through EngineHost.Tap.